The rotor animation script stores its rpm-to-radians conversion in a local called angVltPerSec. The name is cryptic, so the torque calls are hard to read. It should get a name that says what the value is, and rotor behaviour must stay exactly the same.

In Update, the script converts rpm to radians per second as (rpm * 2 * Mathf.PI) / 60, and the comment notes that 120 rpm gives about 12.57. While damagable.alive is true, that value scales Vector3.up in AddRelativeTorque with ForceMode.VelocityChange on both the rotor and tailRotor rigidbodies. The local is named angVltPerSec, which is an unclear abbreviation. Renaming it radiansPerSecond makes the name match the comment and the unit the torque calls expect. This fits the other identifier cleanups going on across the project.

This is a rename only. The formula, the force mode and the redundant * 1f on the tail rotor all stay as they are. Dropping that multiplier would be a separate decision, so I leave it alone. The variable is local to Update, so nothing else references it. The else-if wasAlive branch does not use it. The only check needed is that the script compiles and the rotors spin as before.